Cutting breps down to sheet size does not work for geometry that sits far from the world origin: parts placed at, say, Y = 100000 come back uncut, as if no cutting planes reached them. Even where cutting does happen, pieces from different segments in the same branch land in the same output sub-branch, so they get mixed together and can't be told apart. The cut should work wherever the model sits, and each resulting piece should go to its own branch under its source path.

The method builds its divider planes from refBounds, stepping x by dStep and y by wStep. Each plane is a PlaneSurface with intervals of ±diag, but its origin is fixed at (x, 0, 0) or (0, y, 0). So the surface only covers a square of half-width diag around the world axes in the other two coordinates. When the model is near the origin this is fine. When it sits 100000 units away, diag is probably far too small to reach it, Split finds nothing to cut, and the piece passes through whole. The fix is to centre each divider on refBounds.Center for the coordinates the plane does not fix. Since diag is probably the box's diagonal, ±diag around the centre covers the whole box. Growing the intervals instead would break down on very large coordinates, so I'd rather not do that.

The second bug is in how paths are built. An unsplit brep goes to path + i, and split pieces go to path + k, where k restarts at zero for every segment. Two segments in one branch therefore both write to path + 0, path + 1 and so on, and their pieces mix. I will keep one running counter per input path and use it for both cases. Then every output piece, split or not, gets a unique sub-branch, and the numbering is contiguous.

A test should put two flat strips far from the origin in a single branch and split them to a small sheet size. It should check that they really are cut (the expected piece count is 5) and that every output branch holds exactly one brep.